Importing the room-assignment spreadsheet breaks when two rooms share a name, which happens after the room file is imported twice. It can also break on a teacher row whose room cell is empty. Both cases should import cleanly: a shared name should link to one of the matching rooms, and an empty room cell should just mean that row has no room. Users should not have to clean the data by hand first.

The link loader finds the room by name with OG.Termek.Where(x => x.Nev == teremnev).Single(). Once the room sheet has been imported twice, two rooms are called "Nyelvi", so Single throws and the whole import fails. I'll take the first match with First() rather than deduplicating rooms on import. Deduplicating would change how rooms are created, while the loader only needs one id to link. The teacher fallback by birth date has the same problem: with no exact match it throws. SingleOrDefault with 0 as the fallback lets the existing id > 0 check skip that row. An empty room cell should leave teremid at 0, and the "unknown room is skipped" branch then drops the row. I still need to check how teremnev is read from a null cell, in case ToString throws first.

The export/import round-trip test should cover both cases. Before loading links, I add a second "Nyelvi" room to the fresh Generator, the way a repeated room import would. I also blank the room cell of one row on the Pedagógusok sheet. The import must not throw in either case, and the other links should still load.